In the e-invoice sending queue's window, an invoice still waiting in the queue gets no refresh or removal action, so a user cannot take a queued invoice out of the queue and send it again later. A queued invoice should offer removal and, once confirmed, leave the queue and become to-be-sent again.

The queue window decides which actions to offer from the invoice's e-invoicing state. For a waiting one it probably looks for `DaFatturaInt`, which has its own value of 22. An invoice placed in the queue by `InserisciFattureInCodaInvio` probably carries `InCoda` instead, so it never matches and no removal is offered. The enum already follows this pattern for `NonGestita` and `VUOTO`, both set to `Esclusa`, and for `NonInviata` and `DocumentoNonConsegnato`, both set to `Nessuno`. So I make `DaFatturaInt` an alias of `InCoda` rather than edit the window's checks one by one.

`CONSERVATO` currently gets 23 implicitly because it follows `DaFatturaInt`. Moving `DaFatturaInt` would shift it and the members after it, so I pin `CONSERVATO = 23` to keep stored values stable. I still need to check whether any invoice rows hold 22, and whether other code that compares against `DaFatturaInt` will now match queued invoices. A test should queue an invoice, open the queue, delete it and confirm. It should then check that the queue row is gone and the state is `DaInviare`.